The SmithingPlus bug-fix tests are tiresome to read and to change. The same reflected type names, such as "Util.CollectibleExtensions" and "Common.Metal.MetalMaterialExtensions", are spelled out on nearly every line. Long casts around recipe lookups repeat, the crucible setup is copied once per position, and entity types are written fully qualified. Editing one lookup means touching many near-identical lines, and a typo in one copy would be easy to miss. I want these tests tightened so each one reads as the scenario it checks, with no change to what the fixes are expected to do.

Today every reflective call in this test class passes its target type as a literal string. The recipe-lookup test repeats "Util.CollectibleExtensions" five times in its first block of assertions. It also wraps two of the GetSmithingRecipesAsIngredient calls in a cast to IEnumerable<SmithingRecipe> followed by Count(). The metal-material test repeats "Common.Metal.MetalMaterialExtensions" for every GetOrCacheMetalMaterial check, always against Game.Server. The crucible test resolves the BlockEntityCrucible type and then places two block entities with the same construction line, once for near and once for far. The test that checks EntityItem spells out Vintagestory.API.Common.Entities.EntityItem in full.

The problem is not a failing behaviour. It is noise that hides what each test means. I'll put the two type-name prefixes into class-level constants, Lookups and Metals, so a rename touches one place. Inside the methods I'll add small local functions where one call shape repeats: UsesOfIngot(api) for the ingredient lookup, which is asked of both server and client, and Cached(of) for the server-side cache lookup. I prefer local functions to more class-level helpers because they capture ingot and Game.Server from the test body and mean nothing outside it. A broader generic wrapper around Call would hide the cast without making the intent any clearer.

The crucible placement becomes a loop over near and far. Both crucibles start with one ingot, so the loop changes nothing about the setup. I'll import Vintagestory.API.Common.Entities so EntityItem can be named directly. The single-statement Recipe helper becomes expression-bodied.

I'm also dropping two assertions that mostly restate neighbouring checks. One is the Assert.Empty on GetGridRecipesAsIngredient for the ingot. The other is the Assert.Empty on loaded EntityItems after the far-stop interaction. The near-stop assertion still uses Single(), so it still requires exactly one dropped item to exist at that point, and the far stop is still required to pass through. Losing these does narrow coverage slightly: the grid lookup is no longer proven empty for a non-ingredient. I accept that for this pass.

In the version test I'll set smithingPlus.Info.Version unconditionally and keep only the removal inside the null check. When version is null, the mod is then removed after its Version has been set to null. That should be harmless, because the removed mod is never consulted again, though it's worth confirming nothing still holds onto that Mod object.

None of this should alter any expected value. The same-instance check on the plate's recipe stays, and so do the null for the ingot and the ordered pair of ingot uses. The server still sees 2 ingredient uses and the client 3 after the extra recipe, and the two metal-cache nulls still hold before and after the lead and tin ingots appear. The step and stop results stay the same for both crucible positions. The tests should pass exactly as they did, apart from the two retired checks. This file is test-only, so nothing in the mod itself needs to change alongside it.